Deleting a vehicle by an id that doesn't exist crashes when logging is enabled, because the code tries to write an audit entry for a vehicle it couldn't load. The delete should go through without failing, logging only when there is a real vehicle to record.

Inside the logging branch, the delete method first reads the vehicle with _IVeiculoAdo.Carregar(id), so the log can capture its prior state. It then builds a Log with Codigo = veiculo.Id and a Descricao that calls LogString(veiculo). If Carregar returns null because no row matches the id, dereferencing veiculo throws a null reference. That exception stops execution before _IVeiculoAdo.Excluir(id) is reached. So the comment saying the delete runs whether logs are enabled or not is not true for a missing id.

I'll wrap the log construction and the LogDal save in a null check on veiculo. With nothing to describe, nothing is logged, and execution continues to Excluir as before. I could throw a not-found error instead, but that would change the contract for callers. This way, deleting a nonexistent id behaves the same with logging on or off. A test should delete an unknown id with logging enabled and confirm that no exception occurs, no Log is saved, and Excluir is still called. A second test should confirm that an existing vehicle still produces an exclusion log.